Several small methods in the terrain controller store a value in a throwaway local variable only to return it or pass it straight on. This adds noise when reading the code. Inline these temporaries so the code is tidier, with behaviour left exactly as it is.

In TerrainController, Initialize reads the "WorldSeed" string from PlayerPrefs into a local called work, then parses it into seed with ulong.Parse. GetCenterTerrain copies gridTerrain[centerIndex][centerIndex].transform into centerTerrain and returns it. Neither temporary is used anywhere else. I'll fold the PlayerPrefs call straight into ulong.Parse and have GetCenterTerrain return the expression directly. I'm keeping the seed local because it is still passed to PatternLevelController.Instance.SetSeed, and it gives the value a useful name.

This is purely cosmetic. Evaluation order and exceptions stay the same: a non-numeric stored seed still throws from ulong.Parse, and a bad index still fails the same way. The same pattern shows up in TerrainTest's GetCenterTerrain and in LevelController's GetUpdatedDistance, so I'll tidy those as well for consistency. No new test is needed, though existing play-mode checks on terrain centring and seeding should still pass unchanged.